In the quality rating list under test data management, the welder code column comes out empty for any joint where either the backing welders or the cover welders resolve to no welder codes. One missing list blanks the whole value, so a joint with cover welders recorded but no backing welders shows no welder at all. The column should show whichever welder codes exist, still comma-separated, with no stray leading, trailing or doubled commas. It should be blank only when neither list has any welders. Users rely on this column to trace who welded each joint.

The query builds WED_Code by concatenating two subqueries, one for JointInfo.BackingWelderId and one for JointInfo.CoverWelderId. Each uses FOR XML PATH to collect ',' + WED_Code from HJGL_BS_Welder and STUFF to drop the leading comma. The two parts are joined with + ',' +. When a welder list matches no rows, FOR XML PATH returns NULL, STUFF of NULL stays NULL, and with SQL Server's default null concatenation the whole expression becomes NULL. A joint with only cover welders therefore shows nothing. The comment above the query describes exactly this, so it needs updating too.

The obvious fix is to wrap each part in ISNULL(...,''), but then the literal ',' between them leaves a dangling comma whenever one side is empty, for example ",W03" or "W01,". Instead I prefix each part with its own comma inside the ISNULL: ISNULL(',' + part, ''). A NULL part then disappears together with its comma. Then one outer STUFF(..., 1, 1, '') removes the single leading comma. If both parts are NULL, the inner result is the empty string. STUFF on an empty string with start 1 returns NULL, so the column is NULL in that case, the same as before when nothing matched. That avoids a CASE expression or any post-processing in C#. The inner subqueries stay as they are, so the rest of the query and the code that binds WED_Code are unaffected.

Tests should cover four cases: both lists populated ("W01,W02,W03"), only backing welders, only cover welders (no leading or trailing comma), and neither list (empty or NULL). I should also check what happens when a welder ID is empty or does not match a welder. It probably goes through StrToTable and simply yields no rows, which is the NULL path handled above.